When a Hyperion device is unplugged, the device handle is closed but keeps its old value. A later disconnect or shutdown can then close the same handle a second time. A transfer that is still running can also have its handle closed underneath it. Each handle should be closed exactly once, and never while a transfer is using it.

Right now the removal path sets IsConnected to false, closes Handle if it is non-zero, and leaves the stale value in place. Its comment even says that only a later Connect replaces it. The disconnect/dispose path and the catch block in Connect that closes after a failed setup behave the same way. So any later cleanup sees a non-zero Handle and calls FT_Wrapper.CloseDevice on it again. The removal notification can also arrive while another thread is inside a transfer.

I'll wrap the removal-time close in _lock, which I'm assuming serialises the transfer code; I still need to check that every read/write path takes that lock. Inside the lock I close and then set Handle to zero. I'll also zero Handle after the close in the Connect catch block and in the teardown path. That keeps the existing != nint.Zero guards meaningful everywhere. A test should simulate a removal followed by a disconnect and assert CloseDevice is called only once. Another test should check that removal during an in-flight transfer waits for the transfer to finish before the handle is closed.